The daily challenge ("game of the day") comes out differently depending on the player's regional calendar. On a machine set to a culture like Thai (th-TH), the date key is formatted in that culture's calendar, so the challenge id, seed, end year and AI opponents differ from everyone else's. Every player should get the same challenge for a given date, whatever their locale.

DailyChallenge.GetDateKey formats the date with date.ToString("yyyy-MM-dd") and no format provider, so it uses CultureInfo.CurrentCulture. Under th-TH the default calendar is the Thai Buddhist one, and the year comes out about 543 years ahead. The resulting key is the challenge id ("game-of-the-day-…") and, probably, part of the seed input, so the seed, the rules derived from it (EndYear) and the chosen AI opponents all drift with the player's settings. The fix is to pass CultureInfo.InvariantCulture to that ToString call. The key then always uses the Gregorian calendar and stays a stable, machine-oriented string. I'm not trying to build the key from date.Year and friends by hand, because the format string already expresses the intent. For en-US and similar Gregorian cultures the output should be unchanged, so existing challenge ids and seeds for those players should stay the same.

The test should create the challenge for a fixed date like 2025-03-14 under the current culture. It then switches CurrentCulture to th-TH and creates it again. It asserts the id is exactly "game-of-the-day-2025-03-14" and that the seed, EndYear and AI opponent names match the first result. It restores the culture in a finally block so other tests aren't affected.